Hovering over the up and down arrow panels on the logo selection form lights them up in the wrong places. Near the base of the up arrow it stays dark, and the down arrow has the same fault along one side. Each arrow should light only while the pointer is inside its drawn triangle, and go dark when the pointer leaves the panel.

Each arrow's MouseMove handler tests the pointer against the triangle's two slanted edges and its vertical span using integer arithmetic, then sets a flag such as bUp or bDown that the Paint handler reads. In pnlUp_MouseMove the left-edge bound interpolates from pntUp[0] toward pntUp[1] but scales by (e.Y - pntUp[1].Y). That fraction is zero at the apex, not at pntUp[0], so the edge is mirrored top to bottom. pnlDown_MouseMove has the same fault in its right-edge bound, which scales by (e.Y - pntDown[0].Y) while starting from pntDown[2]. I'll measure each fraction from the vertex the interpolation starts at, giving (pntUp[0].Y - e.Y) and (pntDown[2].Y - e.Y). I'm not rewriting this as a general point-in-polygon test: the other bounds and the vertical-span checks already have the right shape, and the highlight only sets a colour, so a click anywhere in the panel still moves the image.

The left and right handlers use similar formulas, so the test should cover all four arrows. For each panel it checks one point outside the triangle, then one inside, then that MouseLeave clears the flag. The points are given in tenths of the panel's client size so they do not depend on pixel sizes. Points near a triangle's base corner are probably the ones that catch the mirrored edge.